On the dentist's-view chart, the lingual row comes out wrong. The sites for the left, top and right positions resolve to the facial line, so lingual readings get placed on or read from the facial sites. The lingual line should map to its own three lingual sites, left to right.

In SiteLocationDentistPOV, the aliases SiteLocationLeft, SiteLocationTop and SiteLocationRight are set to FacialLeft, FacialCenter and FacialRight. No comment says these three names are the sites of the lingual line as DrawLingualLine walks it, left to right. So anything that walks the lingual line through these aliases lands on the facial values. The fix is to point them at LingualLeft, LingualCenter and LingualRight. I am changing the aliases rather than every caller, because the names are meant to describe the lingual walk. I'll add a comment saying so, so nobody "fixes" them back toward the facial values.

Because these are enum aliases, anything that switches on the underlying values or relies on these names equalling the facial ones needs a look. That probably includes code beyond DrawLingualLine. The aliases share values with the other named members, so no new values appear. A test should check that the three names equal LingualLeft, LingualCenter and LingualRight and differ from the facial members.